The file-chooser handler on BrowserTab is named Selected, which says nothing about what it does. It receives Page.fileChooserOpened and passes the chooser's input node to a waiting upload. It should be renamed so readers understand it, with upload behaviour unchanged.

Today BrowserTab.Selected parses the event's ParameterObjectAsJson. If the event carries a backendNodeId, the handler completes UploadSelection with it. If not, it does nothing, and the upload waits until it times out. The logic is fine. Only the name is the problem: "Selected" suggests that a file was picked. In fact it fires when the chooser opens, before anything is chosen. The comment above the handler already says Page.fileChooserOpened, so a name that matches the event lets the comment and the code agree. Alongside this, I am clarifying other names in the upload path, such as the upload entry point, the page-function invoker and the same-page check, as well as the screenshot state tuple, and removing some unused using aliases.

I am only renaming, so the body stays exactly as it is. Every place that subscribes the handler still needs a look. That is probably the DevTools event receiver for Page.fileChooserOpened, which subscribes with tab.Selected, and it must now point at the new name or the build breaks. A test should confirm two things. A chooser-mode upload still completes when the event carries a backendNodeId. An event without one still leaves UploadSelection incomplete.